Some generated V4xx implementation classes point at types in the wrong namespace. In this class, the Audiences list and the InitialStatus property use DiagnosticAudienceEnum and EventAcceptanceStatusEnum from the Implementation namespace. Those enums are V4xx model types, and the V4xx public interfaces expect them there. Because of the mismatch the class does not line up with its interface. It may not compile, or callers may see two incompatible enum types. The references should point at the enums in torneTec.DomainClasses.Autosar.V4xx.

Right now this class declares Audiences as an IList of torneTec.DomainClasses.Autosar.V4xx.Implementation.DiagnosticAudienceEnum. Its lazily created backing field _audiences has the same element type. InitialStatus and its field _initialStatus use V4xx.Implementation.EventAcceptanceStatusEnum. Those names place the enums under Implementation. The interfaces and the rest of the V4xx model probably expect the enums directly under V4xx, so the property types probably don't match what the interface declares.

The fix is to retarget the fully qualified names to torneTec.DomainClasses.Autosar.V4xx.DiagnosticAudienceEnum and V4xx.EventAcceptanceStatusEnum. I change both the public properties and their private fields, so the getter's lazy creation and the setter that sets HasInitialStatus keep working without casts. I could add a using alias or duplicate the enums under Implementation, but that would keep two parallel types and hide the mismatch. The code already uses fully qualified global:: names, so I stay with that. The same kind of realignment runs through other files: IOrderedCollection, IReferrableCollection and IStringObject references move from Foundation to V4xx, and one class now derives from V4xx.Implementation.AutosarIdentifiableObject. Other generated files may carry similar stale namespaces, and those still need a look.

A test should build an instance and check that Audiences is never null and accepts V4xx.DiagnosticAudienceEnum values. It should also check that setting InitialStatus to a V4xx.EventAcceptanceStatusEnum value makes HasInitialStatus true, and that the class can be used through its V4xx interface.